The camera setup code in MainCameraManager works, but it is hard to read. The start method uses locals named num, num2 and x for the screen's half-width, the margin and the left edge, and it writes base.transform where plain transform would do. Anyone changing the wall placement or the best-score label has to decode it first. Make it readable without changing what ends up where on screen.

At start, the method reads the orthographic size and multiplies it by the aspect to get the half-width, which it stores as num. It stores the world x of the left viewport edge as x. It then puts left half its own sprite width beyond that edge and mirrors right across zero using 0f - x. The margin, num2, is the smaller of 15% of the half-width and 15% of the orthographic size. bestText goes at the top-right corner, inset by that margin and shifted by the camera's y. UpdatePos copies the player's y plus offset into the camera's position and leaves x alone. The behaviour is correct. Only the names and the extra qualifiers get in the way.

I'll rename the locals to halfWidth, leftEdgeX and margin so the existing comments line up with the variables. I'll also write -leftEdgeX in place of 0f - x. Negating a float gives the same value as subtracting it from zero, apart from the sign of zero, which makes no difference to a position. Since MonoBehaviorHelper probably does not hide transform, dropping base. should reach the same Transform, though I still need to check that class for a member with that name. The right wall still sizes itself from left's sprite bounds and takes its y from left.position.y. I'll keep that as it is, because changing it would change behaviour.

Nothing else depends on these locals, so no other file needs to change. A quick check is enough: in one scene, the walls, the best-score label and the camera following the player should sit exactly where they did before.